The forecast model only knows four weather conditions (sunny, partly cloudy, rainy, snowy), so fog, haze, thunderstorms, flurries, dust and other reported conditions cannot be shown faithfully. The model should cover the full range of conditions a forecast can report.

Today WeatherCondition has four members, Sunny, PartCloudy, Rainy and Snowy, numbered 0 to 3 in declared order. Any richer condition has to collapse into one of them. I want to widen it to seventeen members, from SUNNY through DUST. I am naming them in upper snake case, probably so they line up with the condition identifiers the forecast source reports. That way parsing can map names directly instead of going through a hand-written lookup. I am keeping the values implicit, with SUNNY explicitly 0, and updating the doc comment to say 0 to 16.

Renaming the members breaks every existing reference to Sunny, PartCloudy, Rainy and Snowy, so all of those uses need updating. Numeric meaning also shifts. Only 0 keeps its meaning. Old 1 (PartCloudy) becomes MOSTLY_SUNNY, and old 2 and 3 become HAZE and CLOUDY. Anything that stores or switches on the integer, such as icon tables or saved data, needs a look. A test should check the member count and that each source condition name parses to the right member.